Three failures need fixing. When the package catalogue cannot be downloaded, the Browse tab never recovers: no clear message appears, and opening it again does not retry. The update check breaks when the server returns an error status or cannot be reached. An error page can even be taken as a newer version, which launches the updater. A model file can also be loaded with data of types other than the model's own. The browser should report "Could not load" and fetch again on the next open. The update check should report "Could not check for updates" and run nothing. Model loading should refuse foreign data.

In the update check, the code calls GetAsync on MASCOT_VERSION_URL and reads the body whatever the status is. It then compares only the first line, and any mismatch counts as an update. A 404 page therefore looks like a new version and starts CoreUpdater. An unreachable host throws HttpRequestException out of an async path that nobody observes. I want a non-success status and a transport failure to end the same way. So I'll call EnsureSuccessStatusCode and catch HttpRequestException around the request and the read. On that error I set the text "Could not check for updates" and return before any comparison. That is better than adding status checks after the read, because it covers both failure kinds in one place.

The package browser has a related problem. RangeWorkshopList sets lbl_IsLoading to "Loading" and caches the catalogue in browseList once it arrives. A failed download should show a message in place of the list, and it must not leave anything cached, so the next open tries again. ClearPackagesList currently calls pnl_PackagesList.Controls.Clear(). That also takes the loading label out of the panel and disposes none of the rows. I'll dispose each row instead and leave lbl_IsLoading in place, so the next attempt can show its status. The catalogue's entries end with the '<' separator. A catalogue that ends with that separator probably leaves an empty last entry, and it should not produce a stray row. I still need to read the parser to confirm how it splits entries.

For model files, ExternalModelEntry builds a plain BinaryFormatter and casts the result to ChibiModel3. Any serializable type in the payload is built before that cast can fail. I'll give the formatter a SerializationBinder. It resolves the type name only from ChibiModel3's assembly and only within ChibiModel3's namespace, and it throws SerializationException for anything else. Checking the namespace rather than listing each type keeps the binder working if the model gains helper types. I should still check that every type the model graph uses lives in that namespace.

The tests need to pin these down. For the browser, the first open points at a missing path and must end with lbl_IsLoading reading "Could not load". Then I write a catalogue with a trailing separator, switch the URL, and open again. The list must show exactly "Wolf", which proves there was a retry and no empty row. For the update check, I need both a missing file on the test server and a closed port on 127.0.0.1:1. Each must return "Could not check for updates" for version "1.0", and the script standing in for CoreUpdater must not have touched "updated". After that I restore the good URL so the existing update path still runs. For the model, I serialize an ArrayList, write a zero header size and its length, and expect SerializationException from LoadModel. Today that call fails with an invalid cast instead, so the test separates refusing the data from loading it and then failing. I'll rename the test to cover the new case.

Other changes come with this. Reopening forms on pool threads can hit SetCompatibleTextRenderingDefault throwing InvalidOperationException, so I'll wrap that call where the update form and the settings form start. A second call to Prompt should only Invoke once the context exists and has a handle. The blur build check should compare against 17134, not 1803.